The script reader has three bugs. AddFlag on a flag that does not exist yet does nothing and returns 0, so scripts cannot create a counter by adding to it. A variable whose name begins with another variable's name, such as $a and $ab, is read wrongly: $ab comes out as the value of $a with a stray "b". An argument that is empty, such as "Say $ab,;" or "Last 4,", crashes the reader instead of giving an empty string.

Today AddFlag walks FlagList. When it finds the name, it adds to that flag and returns the new value. When it does not find the name, it falls through to "return 0", so the flag is never created. I want a missing flag to start at the value given, so the fall-through calls SetFlag(name, data) and returns data. That matches what a script author expects, which is "add 3 to n" leaving n at 3 when n did not exist.

The argument path has two problems. The first is that it reads text[text.Length-1] to look for a trailing ';' or ','. When the argument text is empty, as after a bare ";" or after a trailing comma, that index throws. Guarding both checks with text.Length > 0 lets an empty argument go on through and come back as "". The second problem is substitution. Defines, *flags, global variables and local variables are each replaced with plain string Replace, in list order. If $a is replaced before $ab, the $ab in the text turns into "1b". I could try to match on token boundaries, but names here carry no fixed terminator, and that would be a larger rewrite. Sorting each list by descending name length before replacing is a small change that fixes the prefix case, so I need System.Linq. The same issue can still arise across the separate passes, for example a define name inside a variable name, but sorting within each list fixes the reported case.

A test should cover all three bugs with one script: "$a = 1; $ab = 2; AddFlag n, 3; Say $ab,; Last 4,". It should check that GetFlag("n") is 3, that Say's first argument is "2" and its next is "", and that Last gives 4 as an int and then "" with no exception.